When no settings file has been saved yet, loading the plugin settings with a unit name skips the unit conversion entirely. Scale then stays at its raw default rather than being converted to millimetres. A user whose Rhino document is in inches, for example, gets paths at the wrong size until they open and save the settings once. The unit conversion should be applied to the default Scale whether or not the settings file exists. The load call should still report false when there was no file, so callers can keep telling the two situations apart.

Right now INI_LoadSettings checks whether the file at ini_path exists and returns false straight away if it does not. If the file exists, it reads every stored field (tolerances, RDK_COM, the names, InvertNormals, Scale, UpdateLevel, ExportFormat and the rest) and then handles scale_units_2_mm. An empty unit string returns true with Scale as stored. Otherwise Scale is multiplied by the unit's factor toward millimetres, so Scale 1 with "in" gives 25.4, and an unlisted unit leaves Scale alone. The early return means the unit handling only ever runs after a successful read. A fresh install, or any machine where settings were never saved, keeps the default Scale with no conversion. That is wrong whenever the document units are not millimetres.

The unit conversion has nothing to do with whether a file was found: it converts whatever Scale currently holds, stored or default. So I want the file read to be conditional and the conversion unconditional. I'll record the existence check in a local boolean, wrap the block of reads in it, and let the code fall through to the unit handling either way. Both exits, the early one for an empty unit string and the final one after the conversion, return that boolean instead of true. The return value then keeps its meaning ("a settings file was read") and Scale is correct in every case.

The other shape the code suggests is to keep the early return and copy the conversion into the missing-file branch. That would duplicate the whole unit table, and the two copies could drift apart. A second option is to return true whenever conversion happens, but that would hide a missing file from callers. Callers may use false to decide whether to show defaults or prompt the user. I haven't checked every caller yet, so I should confirm that none of them treats false as "leave Scale untouched". After this change, a false return comes with a converted Scale. The doc comment above the method also needs rewriting: today it promises that no field changes when the file is missing, and that will no longer hold for Scale. The note that CreatePoints, CheckCollisions and AdditionalInputs never touch the INI stays as it is.

For edge cases: an empty unit string with no file should return false and leave every field at its default. An unlisted unit with no file should return false with Scale unchanged. The inch branch that multiplies by 25.4 should act on the default in exactly the same way it acts on a stored value. With a file present nothing changes: the reads happen as before, then the conversion, then true.

A test should run without any settings file in a fresh config folder. Calling the loader with "in" should return false and give Scale equal to the default times 25.4. Calling it with an empty string should return false and leave Scale at the default. A companion test should save settings first, say a stored Scale of 1, then load with "in" and expect true and 25.4. That pins down that the file-present path is unaffected.